When a host ends an online session and then hosts a new one, the automatic player-count scoring adjustment is still sitting in the game rules. The new session applies it again on top, so point values drift. A new session should start from the same point values every time.

ResetDynamicScoringSession currently just calls ResetDynamicScoringCustomization and zeroes DynamicScoringRevision. It never touches currentGameRules. The points written by the last automatic adjustment therefore stay in the networked rules. Once the snapshot state is cleared, the next session probably treats those adjusted values as its base and adjusts them again, so they stack. ApplyDynamicScoringRules already undoes a prior adjustment with RestorePreviouslyAdjustedScoringFields, using BaseScoringRules and LastAdjustedScoringRules. I'll do the same here, before the customization is reset, because the snapshot is lost after that.

I only restore when HasDynamicScoringSnapshot is true, so a session that never adjusted leaves the rules alone. I also guard against a null GameManager.instance or networkVariables, because this can run during shutdown. The restored rules go back through SetRules. The test should host with six players, shut down, reload MainMenu, host six again, and assert that the points are unchanged.